Nothing covers a swipe across the frog's body. That gesture should spin the frog and pay its reward from GestureFeedback.xml, a coin and a fun ball, and it should cost energy. We want a care test that shows this end to end, so that a regression in the gesture path gets caught.

The host's swipe command starts the finger right at the object's screen point and moves it in steps of a fifth of a third of the screen width. Starting on the body means the finger never passes over the bone, so a swipe probably does not read as a drag across the frog. I'll start the finger two steps before the point so it crosses over it. There is also the scene setup: FrogInputHandler only gets RayCastFrogLayer. A grabbed body part probably follows a touch origin, so I'll give it a TouchOriginPrefab with a MeshRenderer, since it hides that renderer on the phone.

The test plays past the tutorial with 10 coins and a full 100 energy, waits, swipes hips_bone to the right, then waits 12 for the spin to finish. It should check that the coins reach 11 and energy drops to 99. That pins down both the reward and the energy cost of SpinTheFrog.